When logging is turned on, reading the ActionID, CodeBase, DLLName or Name property of an Action throws a null reference exception if that property has no value. The same read works when logging is off. Logging should never change behaviour. These getters should return the unset value normally, and the log should record an empty string as the return value.

Each of these string property getters in Action checks m_bIsLogging, and if it is set, calls m_log.LogParameter("Return", "System.String", …) with the result of calling ToString() on the wrapped value (wrapActionID, wrapCodeBase, wrapDLLName, wrapName). After that it calls LogFunctionEnd. If the wrapped string is null, which is probably normal for an action that is not fully configured, the ToString() call throws. The getter then fails only when logging is enabled. Calling ToString() on a string adds nothing in any case, so I pass the value itself and coalesce it to String.Empty. I do not use a "null" marker or wrap the call in try/catch. An empty string keeps the "System.String" type label honest and keeps the fix to one expression per property.

The fix only changes what is logged. The value the getter returns stays as it is, null included. I should look for other getters in the file that call ToString() on a reference-typed wrap field in the same way. A test should read each of the four properties while they are unset with logging on. It should assert that no exception is thrown, that the returned value is unchanged, and that an empty string is logged as the return.